On the consume (training) screen, the "train several" button is permanently disabled. Feeding a hero many fodder heroes therefore means tapping each one. The info button does nothing either, so a player cannot look at a hero's details or evolve it without leaving the screen.

Training several should let the player pick a kind of hero to consume in one go: copies of the target, heroes of its rarity, or heroes sharing one of its factions. A confirmation should summarise them, then consume them directly or show them chosen in the preview. The info button should toggle a mode where tapping a hero opens its details, with evolve where available. The squad screen should behave the same way.

Today the consume screen switches `ConsumeScreen_trainMultipleButton` off in setup and wires no info button. `OnUnitClicked` does three things. It ignores taps while `ConsumeScreen_TrainSuccessContainer` is up. With no target, it makes the tapped hero the target. Otherwise it adds the hero to `_seedIds` or removes it, playing the pickup or fail sounds. The only way to consume is to choose heroes one by one and press train. There is no path to a hero's details or to evolving it.

For the info part I want the same behaviour as on the edit formation screen. That screen gets a `_infoMode` flag, the info button toggles it, and a close button leaves it. In info mode a tapped hero opens a `UnitDetailsSmartElements` card instead of doing the screen's usual thing. The card comes from a "UnitDetailsSmart" pool, which I load right after the unit pool, before the load callback fires. It is created lazily on the first tap, pushed into `ConsumeScreen_UnitDetailsContainer`, and returned to its pool in `UIC_Destroy`. The info check must come before the train-success guard in `OnUnitClicked`, so info still works on the success view.

The card's `ShowUnit(UnitDO)` handles evolve itself. It offers the button only when the definition names an evo upgrade, asks through the ascension message, and calls the server. The screen only needs the card's `Evolved` callback so it can call `ShowTarget`, because an evolved target or seed changes the preview. Entering or leaving info mode always hides the details container, and setup calls `ShowInfoMode(false)`, so the screen never opens with stale details showing.

For train several I use the message manager's type picker with three kinds. Identical means the same `UnitDefinitionId` as the target. Rarity means the same `UnitDef.Rarity`. Faction uses `SharesAnyFactionWith`, because a hero can belong to several factions. Each kind scans the whole roster, not just the current grid page. It excludes the target itself and any hero in a squad, since squad heroes cannot be consumed. When nothing matches I play the place-fail sound and open no confirmation.

The confirmation takes one representative per definition plus a parallel count array, so a pile of identical fodder shows as a single card with a number. Its consume action replaces `_seedIds` with the matches and then runs the existing `OnTrain` through `AsyncBlockInput` with the darkened overlay. I reuse `OnTrain` rather than building a separate request, so the server call and the success view are the same as for a hand-picked train. The view-all action only replaces the seeds and refreshes the preview, leaving the player free to adjust the choice before pressing train. Clearing `_seedIds` first matters, or earlier hand-picked seeds would mix in. Every kind compares against `_target`, so I still need to check whether the button can be pressed before a target is picked.

Alongside this, the scene needs the new info, close, tap-for-info and details-container elements. The message manager and `MessageView` need the consume-multiple picker and confirmation. The "TAP_FOR_INFO" string needs localising. Tests should cover four things:
- The seed filter for each kind excludes the target and squad heroes.
- Grouping yields the right counts per definition.
- An empty match shows no confirmation.
- In info mode a tap never changes the target or seeds, even while the success container is showing.